Undoing a merge of custom effects does not put the state's effect list back the way it was. The effects that come back are right, but their order can differ from before the merge. Anything that relies on effect order, such as display or application sequence, then drifts after an undo. Undo should restore the original order exactly.

Right now MergeEffects applies by adding everything in Add and removing everything in Remove from state.Effects, then merging Exposure and Temperature values. The reverse is built by swapping Add and Remove and capturing the merge values. It keeps no record of order. When the reverse runs, the effects that were removed come back by being added, which probably puts them at the end rather than in their old slots. The set of effects is right, but the sequence is not.

I'll store an optional Order, an init-only list, set only when building the reverse from a snapshot of state.Effects. On apply, if Order is present, I sort the current effects so that those listed in Order come first in Order's sequence, and any others follow in their current order. Then I rebuild the collection, but only when the sequence actually changes. Forward changes leave Order null, so they behave as before. Tests should cover a merge followed by undo and check that the list order matches the original exactly.